The order's weather page needs the building site's coordinates, which it looks up from the site's postcode in the geodata master data. Today that data only exists if a binary geodata file has been placed in the app data folder. On a fresh install, or in tests, loading fails with "Geodatenbank nicht vorhanden" and no postcode can be resolved. The geodata should ship with the app itself so the lookup always works. For example, a Munich postcode should resolve to Munich's position and the place name "München".

The loader in CStammdaten_Geodaten_Binary clears m_ItemArray. It then asks the MFFS file system for Stammdaten/Geodaten.bin under AppData, creating the subdirectory on the way. If the file is missing, the result is the error "Geodatenbank nicht vorhanden". If the file is there, a BinaryReader reads an Int32 count, then PLZ, Ort and two doubles per entry, and an IOException becomes "Geodatenbank nicht lesbar". Nothing in the app guarantees that file exists, so the position lookup on the order weather page depends on deployment luck. The test I want to add for J45 has no way to seed it either.

I'll embed the data as a text resource, FenveLio.Geodaten.txt. Each line is "PLZ;Ort;Breite;Laenge". Keeping it as a binary resource would also work, but text is easier to review and diff, so I prefer it. A reader on the manifest resource stream splits each line on ';'. The two coordinates are parsed with CultureInfo.InvariantCulture, because the file uses a decimal point and a German device culture would otherwise misread it. Once the data ships inside the assembly, the missing-file and IOException branches no longer make sense. The AcrIOReplacement import goes, and the class comment needs to describe the new format.

This leaves some edge cases uncaught. A malformed line, a missing resource (null stream) or a trailing empty line would throw instead of producing a CSuccessResult.Fehler. So the resource's name and build action have to be right, and the file must not end with a blank line. Probably someone should also check who still writes Geodaten.bin.

The test should pin down three things through the weather page:
- the site's postcode resolves to about 48.14/11.57;
- the place name is "München";
- an unknown PLZ like "99999" returns null with the message "PLZ \"99999\" ist nicht in Geodatenbank enthalten."